The secret-passage exit script still fetches components through the old string and System.Type lookups, each followed by a manual cast. A misspelled type name only shows up at runtime. The script should use typed, compile-checked component access, like the rest of the project.

Right now Start finds "ZoomInOutSecretPassage" and calls GetComponent with the string "ZoomInOut", then casts the result to ZoomInOut. The two cage branches in Update call GetComponent(typeof(SpriteRenderer)) and cast to SpriteRenderer before setting sr.enabled. Both forms give up compile-time checking. A typo in the string version fails silently, with a null or a bad cast at runtime. The string lookup is probably also the slowest path. The generic GetComponent<T>() returns the typed component directly, and the compiler checks the type name. The same conversion is being applied in the sibling exit script, the health and control scripts, and the shadow scripts, so using it here keeps them consistent.

Behaviour should not change. If the component is missing, the generic call also returns null, as the old calls would have. The cage null check stays in place, and the lookup of "Cage" is untouched. A quick play-mode check should confirm that the zoom script still resolves and that the cage sprite and catNameCanvas still toggle on and off together in both branches.